The code in LevelHintController is cluttered with redundant qualifiers. Inside the class, every reference to its own static members is written in full: LevelHintController.hintNodes, LevelHintController.CanMakeHint, LevelHintController.FindPrefabFor and LevelHintController.Reset. Similar noise appears elsewhere, such as base.name and UnityEngine.Object.Instantiate in LevelInfo. This makes the hint logic harder to read and review. The files should read like idiomatic hand-written C#, with own members referenced unqualified. Behaviour must stay exactly the same: hint creation, the check that a hint was followed, and reset.

LevelHintController is a static class that keeps hint pieces in a static hintNodes linked list. Reset destroys the node objects and clears the list. CanMakeHint refuses while hints exist. CreateHint instantiates prefabs, chaining each piece from the previous end. CheckAndResetHint resets when the track's last end lies within the 0.01 squared-distance threshold of the last hint's end. All of that is correct. The only problem is readability: every call and field access inside the class carries the class name, which adds nothing because nothing else in scope shares those names.

My plan is to drop the class-name qualifier on hintNodes, CanMakeHint, FindPrefabFor and Reset, and change nothing else. Before dropping the prefix from Reset, I want to be sure the unqualified name still binds to our own static method. The class is static and has no base type apart from object, so no Reset from elsewhere can take over the name. I'll make the same kind of cleanup in LevelInfo: base.name becomes name and UnityEngine.Object.Instantiate becomes Instantiate. LevelInfo derives from ScriptableObject, so both of those resolve to the inherited members. In this file, Object.Destroy and Object.Instantiate stay qualified. The class is static and cannot inherit them, so they need a type name. I'll also check whether a using alias makes Object refer to UnityEngine.Object here.

This is purely a name-resolution refactor, so I expect no change in behaviour, and a clean compile is the main check. A good test still pins down the behaviour: after CreateHint, CanMakeHint returns false. CheckAndResetHint returns true and clears the hints when the track end reaches the hint end. It returns false when there are no hints. Other files are being tidied the same way and each needs the same check that names still resolve.